Ad-frequency settings arrive as dot-decimal strings like "0.4". On devices whose locale uses a comma as decimal separator, they are misread or throw. Ad chances must mean the same everywhere. Separately, starting fever mode again can be cut short by an earlier call's pending stop.

In TopViewController the post-kuji ad check compares a random value against float.Parse(ConstManager.adFreqAfterKuji), which reads the string with the current culture. The value is a dot-decimal probability such as "0.4". Under a comma-decimal locale that parse can fail or give the wrong number. The same pattern appears in the clean-all ad check, the AdManager weight parsing and the character frequency columns, so all of them should be read with CultureInfo.InvariantCulture. A one-time global culture switch would be the alternative, but it would also change how everything else is formatted, so I keep the fix at each parse site. A non-numeric string still throws, as before.

Fever mode calls Invoke("StopFeverMode", duration) every time it starts. A stop left over from an earlier call can fire partway through a newer fever and end it early. I'll call CancelInvoke("StopFeverMode") first, so only the latest duration counts. Tests should pin two cases: "0.4" parses to 0.4 under a comma-decimal culture, and a second fever lasts its full duration.